Saved passwords stop matching at login because their hash depends on this device's Id_RND, which is not stored with the password. The hash should instead be derived from data kept alongside it, so a stored password keeps verifying for the same user.

Pass_Hash runs PBKDF2 with SHA256, 100000 iterations and a 32-byte output, and renders the result as hex. Today the salt is the ASCII bytes of Globales.Id_RND. The hash's stability therefore depends entirely on that value. If Id_RND is regenerated or differs between runs, which I suspect but still need to confirm, the same password produces a different hash and the comparison fails. I want to salt with the phone number already saved in Preferences under "Telefono", even though the comment says the hash is salted with this device's Id_RND. I would rather do that than persist Id_RND separately, because it touches only this method.

There are edge cases. When "Telefono" is missing, the salt becomes empty and the call still works, but the phone number must be saved before the hash is computed. Changing the phone number invalidates the stored hash. Hashes saved under the old Id_RND salt will no longer match, so I need to check how existing stored hashes are handled. A test should pin down that the same password and phone number give the same hash even after Id_RND changes.